When playing offline, the player's own short profile card does not show when they registered, their licence, or the likes on their cars. Those fields stay empty even though the local profile holds them. Offline registration and login also do not begin a session the way the online flow does. The offline card should match the online one, and an offline login should count as an active session.

In OfflineClient, the short-profile builder's branch for the player's own profile copies only Username, TeamId and TeamPosition from settings_.Profile. TimeCreated, License and CarLikes are left unset, so the card shows blanks for them. I'll copy those three as well, mapping CarLikes onto PlayerCarLikes. The branch for other members (member != null) is separate, and I'm not touching it. Registration stores the profile in settings_ and then calls onSuccess. Login just logs and succeeds. Neither starts a session. I'll call StartSession with the profile id when registering, right after the profile is stored and before onSuccess, so callbacks see an active session. I'll call it with userId on login. StartSession is probably defined elsewhere on the client, and I still need to check what it does if called twice.

Alongside this, VMGarageMain opens VMProfileShort without passing any data. I'll now call Init on it with profileId, shortProfile, isHidden and team. Tests should pin down two things: the offline own card carries TimeCreated, License and car likes, and a session is active once onSuccess fires.